BuildViewCommand, and several neighbouring classes, have accumulated redundant casts and noise. Examples are a double cast when reading the event type and an "as GameObject" on an instantiate call that already yields a GameObject. This clutter makes navigation and view-building code harder to read and review. The goal is simpler expressions with exactly the same runtime behaviour.

In BuildViewCommand the event type is read twice through an intermediate int: once from evt.type and once from the top entry of _Events. The first feeds the BACK check and _GetDirectionIndexByEventType, and the second feeds only _GetDirectionIndexByEventType. The value being dispatched is a BuildViewEvent, as in StartUpCommand's Dispatch(BuildViewEvent.BACKGROUND, …). So a single cast to BuildViewEvent should be enough, and the int step adds nothing. The cloned prefab comes from MonoBehaviour.Instantiate(o) followed by "as GameObject". Since o is already typed GameObject, the call probably resolves to the generic overload, which returns a GameObject, so the "as" is dead weight. Dropping it changes nothing if o is null, because o.GetComponent runs earlier and would already fail.

The same kind of tidying applies in the related files. These are the Rank instantiation, the mute flag written as a plain comparison, the parenthesised constant, a stray semicolon, a redundant bool cast, and the aliased locals in _OnScroll. I am not touching any logic. A check should confirm that BACK still pops the stack and that direction indices still compare correctly. It should also confirm that screens are still built and named after their prefab.